The arena test only checks that a fight starts against the chosen opponent. It stops before the end of the fight, so nothing covers what comes after. I want the test to play on: the two-minute clock should end the fight in a draw with no death counted, the result screen should appear, and its lobby button should return to the lobby without exceptions.

Today the arena test goes from the lobby's Battle button to the ranking list and into the fight. It stops once the HUD shows "Arena1" as the enemy, the level manager is a LevelManager_Arena, and my own nick is shown. The end of an arena match is never reached. That is the path where the result panel and the scene change back to the lobby run, so it needs coverage. I'll extend the same test rather than write a new one, because the setup is long and the end state follows straight from it. I'll rename the test and update the class comment to describe the whole flow.

The fight needs to end without anyone winning, so I'll let the clock run out. A draw is reached when time expires with no death counted. After that, I wait for the lobby button on the ArenaResultPanel clone under LevelUIManager/levelClear to become active. I'll give RunUntil a larger limit of 40 because the clock has to run out. Then I assert that LevelScoreData.instance.isDrawed is true, click the button, and wait for the "lobby_main" scene. The existing empty-exceptions check stays last, so it also covers the return trip.